Resumed downloads in the download manager can produce corrupt files. If a partial file exists and we ask the server to continue from where we stopped, but the server ignores that and sends the whole file, the full content ends up appended to the stale partial data. Separately, when the size lookup fails in a way that yields a negative value, the expected size wraps to a huge unsigned number. Also, error responses from failed requests are left open, which can tie up connections. Downloads should produce correct files and clean up after failures.

Right now the expected size comes from GetFileSizeFromServer, and the comment says it is 0 when that request fails. The result is cast straight to ulong, though. If the call ever returns a negative value, such as -1 for an unknown length, the cast turns it into an enormous FileActualSize, and every later size comparison goes wrong. I'll clamp it at zero with Math.Max(0L, ...) before the cast, so every failure mode lands in the zero case the comment already describes. I'm not changing GetFileSizeFromServer itself, because its other callers probably depend on its current return values.

For resume, when FileDownloadedSize is above zero the request asks for a range, and the response is then consumed as if it picks up where we stopped. A server that doesn't support ranges replies 200 with the full body, and that body gets appended to the existing partial file. So once GetResponse returns, I'll check for this case: we asked to resume and the status is not PartialContent. When that happens I delete the partial file through FileSystemUtil.DeleteFile and reset FileDownloadedSize to 0. The rest of the method then treats it as a fresh download. This check has to run before anything opens the file or reads ContentLength as "remaining" size. I still need to confirm that the later open mode creates the file when it is missing.

In the WebException handler, the HttpWebResponse taken from the exception is never closed, which probably holds a pooled connection. I'll copy StatusCode into a local, close the response right away, and compare against the local in both the NotFound and the RequestedRangeNotSatisfiable branches. Nothing else in those branches uses the response object, so closing it early is fine.

Tests should cover three things. First, a resume against a server that returns 200 leaves a file equal to the full content, not old bytes plus new. Second, a 206 resume still appends. Third, a size lookup that fails gives FileActualSize 0.